When an admin rejects an upload and the rejection is refused because their session has ended, the reject dialog should stay usable. It should ask them to sign in again and keep the reason field editable, so that after signing back in they can submit the same rejection without starting over.

The moderation test already covers the empty-message case: pressing Reject and submitting without text shows "You must provide message", and then a reason is typed. What it doesn't cover is a reject the server refuses because the token is gone. In that case the dialog probably ends up stuck, with the textarea left disabled or the dialog closed and nothing telling the admin why. The admin should see "Sign in again", and the reason textarea should lose its disabled attribute so the same text can be sent again.

I'll extend this test instead of writing a new one, because the dialog state it reaches is exactly where the failure matters. I remove the admin's token from Store.Tokens under Store.Lock and submit "Blurry". Then I check for the sign-in prompt and that the textarea is enabled. Next I sign in with SignInAdmin and submit again. Finally I confirm the entry ends up Rejected with "Blurry" as its error. The dialog's error handling still needs a look to make it behave this way.